Reward rows for "honor" rewards show the wrong thing. The RewardType1 and RewardType2 switches have no case for "honor", so those rows keep whatever icon and frame the row showed last. A recycled row can show gold, an item or a jewel instead. Honor rewards should show their own icon and frame, like gold does. The same fix is needed in the other reward-row view that has the same switch.

Today, each switch on RewardType1 and RewardType2 handles its known types. For each one it turns exactly one of three objects on: the prize icon, the item icon or the jewel icon. It also sets the sprite and the prize frame. The comment above the switch already admits that "honor" matches no case. When a row is reused, its earlier icons and frame stay. So an honor reward shows as whatever the row held before, or as whatever default state the prefab has. The cause is just the missing case. It is not a data problem.

I am adding "honor" as its own case, shaped like the gold-style prize case. It turns prize1Icon/prize2Icon on and the item and jewel icons off. It sets the icon sprite to "ding_5_3" and the frame to "kuang_4". I am not adding a default branch that clears all three icons. That would change how every other unknown type behaves, and honor needs a real icon anyway. The comment loses its mention of "honor", since only truly unknown types still fall through.

The second reward slot needs the same case. So does the other view with the same switches, so the two stay in step. A test should pin down the reuse case. Fill a row with an item or jewel reward, then refill it with honor. Only the prize icon should be active, with sprite "ding_5_3" and frame "kuang_4", in both slots.